When a purchase fails for lack of funds, the client always shows the "not enough money" message, the one about copper coins, whatever currency was actually short. A player short of unbound yuanbao, bound yuanbao or LingQi gets a misleading message. The message should name the currency that is really short.

Today CanAfford resolves the consume type inline inside the balance check and compares the value against GetBalance of that type. If the player can't afford it and there is no onCanNotAfford callback, it shows the fixed code "TRADE_NOT_ENOUGH_MONEY". So buying energy with unbound yuanbao, or a paid golden-bag opening, tells the player coins are short (铜钱不足) when it is yuanbao that is short. I will compute the TConsumeType once, use it for the balance check, and feed it to a small static mapping that picks the message code. LingQi gives "NO_LINGQI", BoundYuanBao gives "GAMBLE_BOUNDYUANBAO", UnBoundMoney keeps "TRADE_NOT_ENOUGH_MONEY", and everything else falls back to "NO_UNBOUND_YUANBAO". That fallback is the remaining case the callers here probably hit.

I still need to check that those message codes exist in the message table with the right text. A switch keeps the mapping in one place, and it doesn't have to be threaded through every caller. The onCanNotAfford path is unchanged. The test should pin down that a refused energy buy and a refused paid bag opening both show 元宝不足 instead of 铜钱不足.